In the Spread MBP window, the values panel under the depth grid puts numbers beside the wrong labels. Close price sits where open should be, volume and average trade price land in the price column, and open, high and low are never shown at all. A trader reading the panel gets misleading figures. Each value should stand beside the label that names it: open, high, low, close and previous close down one column, and volume, average trade price and traded value in the other column, in the rows their labels occupy.

The update handler switches on each field's FID and writes it into fgcValues with SetData(row, column, text). Today OpenPrice_FID, HighPrice_FID and LowPrice_FID fall into the group of fields deliberately not displayed, so they are dropped. ClosePrice_FID goes to row 1 of column "3", Volume to row 2, AvgTradePrice to row 3 and Value to row 5, all in column "3". The panel's labels probably sit in the neighbouring columns, with the price labels beside column "3" and the quantity and value labels beside column "1". So close lands on the open row and volume and value are in the price column. Nothing fills previous close.

The fix is to put each field into the cell beside its label rather than add new labels. Open, high, low and close go to rows 1 to 4 of column "3", and field 16 goes to row 5 there. Another part of this issue treats 16 as the previous close, and I match on the literal here as the tick listing does. Volume moves to row 4, AvgTradePrice stays on row 3 and Value stays on row 5, all now in column "1". The three price FIDs come out of the not-displayed group so they reach their own cases. Field 16 must not already be one of the enum values in the switch, or the duplicate case will not compile. The row 4 column "5" write above stays as it is. The grid's numeric captions are blanked elsewhere, and its column names "1" and "3" still have to resolve through ColumnCollection.IndexOf.

A test should open Spread MBP on a contract, push a record with open, high, low, close, field 16, volume, average price and value. It should then assert each cell's text against the label beside it, so a future row or column shift fails loudly.